The reporting and stock code calls several product helpers on the BelraBex side that are not declared yet, so the solution does not build. These include the average cost price of stock, measurement labels such as "750 ml", the kind of a product type, and the filtered product list. I want these members declared with the signatures the callers expect and documented, so that the build succeeds and the behaviour can be filled in later.

This class already exposes GetProductMeasurementType, which returns the fully qualified Infrastructure.Common.Enums.MeasurementTypes and whose body throws NotImplementedException. The callers are moving from the old PRODUCT_TYPES and enMeasurementType names to ProductTypeTypes and MeasurementTypes. They also now reach for more helpers here: an async average price for a quantity of an SdhProductModel, a measurement type name and a measurement label for a product ID, the ProductTypeTypes of a product type ID, and an async product list filtered by category and subcategory. None of these exist, so the compiler stops. I'll declare them next to GetProductMeasurementType in the same style. Each gets a doc comment and a body that throws NotImplementedException, so that nobody mistakes a silent default for real data. Returning empty values instead would hide the gap in reports.

I'm importing Infrastructure.Common.Enums so that ProductTypeTypes can be written unqualified. I should check that nothing else in scope also declares ProductTypeTypes. LoadProductsListStruct returns a list of ProductsList, which lives in Infrastructure.Common.Structs, so that namespace has to resolve here too; the file's usings still need a look. I'm keeping the parameter order callers use. A subcategory of -1 means all subcategories, and pNotActive defaults to false. A test should pin down that the callers compile against these signatures and that each call throws NotImplementedException until it is implemented.